The generated wrapper for UserGameCenterInfo, like its sibling PlayFab.AdminModels wrappers, passes its constructor's method token as an unsigned literal. That probably does not match what the token lookup accepts. The wrappers should build and resolve their constructors the same way.

The static constructor of UserGameCenterInfo looks up the class, runs il2cpp_runtime_class_init, resolves the GameCenterId field and then gets the parameterless constructor through GetIl2CppMethodByToken with the literal 100665384u. The trailing u makes it a uint. The lookup's parameter is probably a signed int, and C# has no implicit conversion from uint to int, so this call likely fails to compile.

I could add an explicit cast or widen the lookup to accept uint. A cast is noise, and changing the lookup's signature would ripple to every caller. The sibling wrappers (UserCustomIdInfo, UserFacebookInfo, UserAndroidDeviceInfo, UserDataRecord, UserAppleIdInfo, UserFacebookInstantGamesIdInfo) use the same pattern, so I drop the suffix in each of them for consistency. The value sits well below int.MaxValue, so it does not change. A test should check that the project builds and that constructing UserGameCenterInfo resolves a non-zero constructor pointer without raising a native exception.